The drawing list control does not reliably report unsaved work. HasChanges stays false after rows are added, inserted or deleted. It also stays false after a cell edit made while the preview browser is unavailable. Deleting a parent row does not correctly remove its child rows from the tree. A row appended at the top level is placed at the wrong position in the preview. Once ReadOnly has been set, setting it back to false leaves the right-click menu missing. Users need to be warned about unsaved edits and need an accurate preview and working menus.

Today hasChanges is set in only one place: at the end of the cell-edit branch, after the call to the "Edit" script. That branch returns early when wbZBWJ is null, disposed or has no Document. So an edit made without a live preview never marks the control dirty. The comment there says outright that adding and deleting rows leave the flag unchanged. The result is that a caller checking HasChanges can discard a list whose rows were added or removed. I'll set the flag at the top of the non-isAddEvent branch, before the browser guard. That way every user edit counts, whether or not the preview exists. I'll also rewrite the comment so it describes the new behaviour.

For structural edits I set hasChanges = true right after the tree is modified. That covers the top-level append, the insert after the selected node, and the removal path in delete. I place it after isAddEvent is reset and outside the browser checks, for the same reason as the edit case: the grid is the real data, and the preview only mirrors it. I considered hooking a grid-level RowsAdded/RowsRemoved event instead. I rejected it because the code already suppresses events during programmatic adds through isAddEvent. Loading data would then risk marking the control dirty too.

Two preview and tree defects sit in the same paths. In the top-level add, AddRow is called with position 1, so the new preview row appears at the top while the grid appends at the bottom. Passing tgvDrawing.Rows.Count keeps the two in step, assuming the script's position is 1-based, as the Edit call implies. In delete, the loop over selectedNode.Nodes calls tgvDrawing.Nodes.Remove(item). That asks the top-level collection to remove a node it does not own. The children must be removed from selectedNode.Nodes. I still need to check how that collection behaves when it is modified during the foreach.

In the ReadOnly setter, ContextMenuStrip is always set to null. Going back to editable therefore leaves the user with no menu. It should be null when value is true and cmsDrawing when value is false. The hint-row handling stays inside the existing if (value) block.

Tests should check the following. HasChanges becomes true after a cell edit with no browser attached, after a top-level add, after a child insert, and after a delete. Loading rows under isAddEvent must not set it. After deleting a parent, none of its children remain in the tree. Toggling ReadOnly to true and then to false restores cmsDrawing. If a preview harness is available, a top-level add should place the new row last.